The shared text-trimming helper in FunctionBounus, and its sibling that turns an amount into words, carry a suffix that means nothing to anyone reading the code. Every form that checks whether a text box is blank, or filters rows by a typed code, goes through these helpers, so the unclear name is spread across the POS client. We want the helpers under one agreed naming scheme everywhere, including the comments that mention them. Behaviour has to stay exactly the same: blank checks, numeric parsing of adjustment codes and substring filters on Codetongtien and KeyHotSale must work as today.

In this form, Trim_DangVM2 does three jobs. It decides whether the adjustment-code box txt_MaCTDieuChinh_TheoDoi holds anything. When it does, the trimmed text goes to Convert.ToInt32 to get p_RebateDC, which then narrows item1 to the program with that id and any program whose id equals that program's rebateDC. It also normalises both sides of the substring tests that filter dt2 by Codetongtien and by KeyHotSale. Those loops remove a row and step i back so the next row is not skipped, then call AcceptChanges. None of that logic is wrong. The problem is only the helper's name, which has an unclear suffix and is repeated at every call site.

The same helper, and SoThanhChu_DangVM2 next to it, is used by many other forms: SO number entry, promotion-name validation, GRPO approval clearing, payment-type overrides, customer-card lookup, and the discount-remark and IMEI predicates. The definitions in FunctionBounus have to be renamed together with every caller, or the project stops compiling. I also need to search the remaining files for any other references before I finish.

One option the code allows is to add a new name and keep the old one as a thin wrapper, maybe marked obsolete, so callers can move over gradually. I'd rather rename everything at once. The call sites are simple expressions, the compiler catches any I miss, and a leftover alias would keep the unclear name alive and leave two spellings for one operation. So I rename the method itself and update each call site in place, changing nothing else. I also fix the comments that name the helper, such as the note on the Codetongtien filter and the notes in the remark and IMEI predicates, so they don't point at a method that no longer exists.

Because only the name changes, the edge cases stay where they are. Whitespace-only input should still count as blank and skip the filters. A non-numeric adjustment code still reaches Convert.ToInt32 inside the existing try. The removal loop's index handling is untouched. I must not change the argument order or drop a call. For example, in the Codetongtien and KeyHotSale checks, both the row value and the text box value must still go through the helper before Contains, or matching would change for inputs with surrounding spaces.

For verification, the main check is that the whole solution builds with no remaining reference to the old names. A small behavioural test should confirm the renamed helper still treats blank and whitespace-padded strings the way callers expect. It should also confirm that a padded partial Codetongtien or KeyHotSale code still keeps the matching rows in dt2, and that a padded numeric adjustment code still parses to the same p_RebateDC.